In the VB-to-Python converter, the shared calls Array.Sort(a), Array.Reverse(a) and Array.IndexOf(a, x) do not become working Python. Also, a.IndexOf(x) on an array becomes .find(), which only works on strings. Array code like this should turn into its Python list methods, so it converts cleanly and still runs.

Today the only IndexOf handling in ExpressionConverter is a ReplaceMemberCalls rule. It turns receiver.IndexOf(args) into receiver.find(args) whenever args is not null and IsList(receiver) is false. That fits strings, but an array is a Python list, and lists have index, not find. The shared Array.* calls have no rule at all here. Array.IndexOf(a, 3) probably reaches the member-call rule with "Array" as its receiver and comes out as Array.find(a, 3), which is wrong. So I add ReplaceCalls rules for Array.IndexOf, Array.Sort and Array.Reverse. They move the first argument into receiver position, wrapped with ExpressionHelpers.Operand so compound expressions keep their meaning, and pass on any other arguments. If there are no arguments, the rule returns null and leaves the call alone.

These rules must run before the generic IndexOf member rule, or that rule would take the Array.IndexOf form first. I also make the member rule pick .index( when IsArray(receiver) is true, so a.IndexOf(x) on an array works too. A test should convert a declared integer array with Array.Sort(a) and Array.IndexOf(a, 3), and expect a.sort() followed by print(a.index(3)).